The error-printing code in the reader example switches on bare numbers 204, 401 and 403. Readers of the sample have to know or look up which HTTP status each number means. The cases should name the statuses they handle so the example reads clearly, and it should match the other examples.

Right now the reader example's switch on `exception.ErrorCode` compares against the literals 204, 401 and 403. It prints "Reader not found", "Invalid credentials" and "Invalid permissions" for those codes. The numbers are correct, but nothing in the code says they are HTTP statuses. The same pattern repeats across the other example programs (input, event, person, door, output, device, action trigger), so I'm updating them together.

I'll use `System.Net.HttpStatusCode` members (NoContent, Unauthorized, Forbidden) cast to int. `ErrorCode` is compared as an int, and enum members aren't constant ints without the cast. I'm fully qualifying the name here instead of adding a using, which keeps the change local to the switch. Most other files already use `HttpStatusCode` unqualified, so they already import `System.Net`. The enum values equal the old literals, so behaviour is identical. A test would only need to confirm that each code still reaches the same message and that unknown codes still fall to the default branch.